Printing and F# reflection over the response union's case classes do not behave as they should. Each case class exposes its payload through an `Item` property, but the metadata on that property marks it as a union case rather than as a field of that case. Anything that uses F# reflection to find a case's fields, including `%A`-based `ToString` and the debugger display, probably fails to find the payload or reads the wrong member. The wanted outcome is that each case's `Item` is reported as field 0 of its own case, so structured output and reflection show the payload correctly.

Each case subclass of this union carries an `Item` property holding the payload: `ProfileResponse`, `ProfilesResponse`, `CredentialResponse`, `CredentialsResponse`, `CredentialBindResponse` and `RegistrationResponse`. Each property has a `CompilationMapping` attribute with a case index and a sequence number of 0. The indices are 0 through 4 and then 6, and the comments say they match the tag passed to `base()`. The flag on all of them, though, is `SourceConstructFlags.UnionCase`. The doc comment on the first one already says the attribute marks the member as "field 0 of union case 0", so the intent is plain and only the flag is wrong.

F# reflection tells case constructors and case fields apart by this flag. `UnionCase` belongs on the member that builds or returns a case, such as a `New...` factory or a singleton getter. `Field` with (case, sequence) belongs on the property that reads that case's payload. With `UnionCase` on `Item`, the lookup that collects a case's fields probably finds nothing for that case, or treats the property as describing a case. Either way, `ToString` and `__DebugDisplay`, which use `%+A` and `%+0.8A`, would leave the payload out or fail.

The fix is to change only the flag to `SourceConstructFlags.Field` and keep the case index and sequence number as they are, since those already line up with the tags. I don't want to renumber anything or drop the attribute. The indices are what bind each property to its case, and without the attribute reflection would not see the field at all. The companion work puts `UnionCase` where it belongs, on the `New...` factories and on the singleton getters such as `AllCredentialsV2` and `CrashTest`. Between them, every case member ends up with the right marking. Case 5 has no `Item` in this stretch. Whether that case has a field needs a look, and so do any case classes with more than one field, which would need sequence numbers past 0. The printing code moving from `PrintfModule` to `ExtraTopLevelOperators` does not go with this, because both paths read the attributes the same way.

A test should build one value of each case with a payload and check three things. `FSharpValue.GetUnionFields` should return the case whose tag matches. It should return exactly one field whose value is the payload. And `ToString()` should produce text that includes the payload. It would also help to check that `FSharpType.GetUnionCases` gives, for each of these cases, a single field whose property is `Item`. That way a wrong case index would show up as well as a wrong flag.